The partition code no longer matches the drive, entry and folder APIs it calls, so the FATX layer does not build and partitions cannot be opened. Partition still refers to the drive's old stream member, old entry property names, the old path-cleaning helper and old factory-style entry and folder helpers. It needs to use the current drive, entry and folder interfaces. Header parsing, root directory listing, detection of nested partitions, folder creation and writing or zeroing cluster chains must all behave as they did before, because every higher-level drive operation depends on them.

Partition talks to the disk only through the drive object. It opens the drive, sets endianness on `this.Drive.byteStream`, seeks to `StartingOffset` and checks a magic value. Then it reads `FatData`, `SectorsPerCluster` and `FirstCluster` in on-disk order and later lists the root directory. The same stream member is used to read root clusters into a byte array, to clear a newly grown root cluster, and to write or zero each cluster of a chain with a `Flush` after each write. Those members have been renamed on the drive side. The other files already use `this.Drive.IO` and `Drive.Open()`, so every `byteStream` access here must become `IO`. Seek, read, write and flush stay the same calls in the same order, so the header layout and the per-cluster loop behave as before.

The entry API moved as well. In the root scan, the old `ReadEntry(this)` call becomes `ForceFolder(this)`, which is the call the folder reader now makes after building a `FatxEntry` at a slot offset. I keep the constructor call and the `IsLoaded` check unchanged. When looking for nested partitions, the file list now exposes `Name` and `StartBlock` instead of `FileName` and `StartCluster`. The recursive `Partition` constructor still gets the cluster offset, the file size, the drive and the name. The lower-cased name prefix filter stays the same.

Folder creation needs the most care. Entries and folders are now built with constructors: `new FatxEntry(...)` with the same argument list that was passed to `FatxEntry.Info`, and `new FolderEntry(feFolder, ref this.Drive)` in place of `FolderEntry.Folder`. The old `FatxEntry.IsNullEntry(feFolder)` test becomes `!feFolder.WriteEntry()`. This is a real change in behaviour, not just a rename: the new entry is written to disk at that point, and a failed write takes the early-return path. I need to check that nothing later in the method writes the entry a second time. The existing-folder loop compares `fe.Name` and asks `fe.IsEmpty`. That property now exists on the folder class and reads the folder's content, so a folder that cannot be read counts as not empty. The `CorrectPath` call becomes `XFunctions.CleanXUIDString`, the helper the entry reader now uses. Its return value is still not assigned, and that should be looked at separately.

I considered adding shims with the old names on the drive and entry classes. That would leave two spellings for the same behaviour, and the other files are already moving to the new ones, so updating the call sites here is cleaner.

Edge cases to keep in mind: a header magic mismatch must still return before any lists are built, so `IsValid` takes its fallback branch. A zero `SectorsPerCluster` still goes through the existing guard. In the root scan, the loop start and step still come from the resource-table constants, and `MaximumEntriesPerCluster` is unchanged. The code that refers to `Fat.WriteClusterData` and `ZeroClusters` stays as it is, but it should be checked against the current `Fat` API.

Tests should open an image and confirm the header fields and the root file and folder lists match the values from before. A nested partition stored as a file should still be detected. Creating a folder should add exactly one entry that can be read back by name. Writing a chain and then zeroing it should leave the expected bytes at each cluster offset.